The method that builds the genealogy/static-path matrix query uses local variable names that describe the wrong things. The variable holding the FROM clause is called a "where", the ORDER BY list is called an "outer where", the join condition is spelled like "class", the geno key is called a "type", and a field name is called a "value". The select array in LoadLOVMatrix also has an unclear name. Anyone reading or fixing this SQL-building code is misled about what each piece is. Each name should say what the variable holds, and the generated SQL and behaviour must stay exactly the same.

The genealogy query builder walks the SEL_GENEALOGY rows. For each row it walks the SEL_CP rows and assembles several string fragments, then joins them into one large SELECT. The code works, but the fragment names do not match their roles. sWhere starts as a parenthesised subquery aliased CLM0, picks up further CROSS JOIN subqueries, ends with the GENEALOGY_LEVEL_DESCRIPTIONS source aliased G, and is placed right after " FROM ". It is the FROM clause. sOuterWhere collects " A.<field>" entries, is prefixed with A.GENO_KEY and the LEVEL_0 through LEVEL_7 columns, and is used only after " ORDER BY ". It is the ordering list. sOnClass holds "A.x = B.x AND ..." and follows " ON ", so it is a join clause and "Class" is probably a misspelling. sType is read from the GENO_KEY column and passed as OBJ_TYPE_ID and as the argument to GENEALOGY_LEVEL_DESCRIPTIONS. sCharValue is read from FIELD_NAME and used as a column alias. That last one is the most confusing, because a separate sValue really does hold an LOV value.

I plan to rename them so each name matches its use: sWhere to sFrom, sOuterWhere to sOrderBy, sOnClass to sOnClause, sType to sGenoKey, and sCharValue to sCharField. In LoadLOVMatrix, the vSelect array passed to oTools.GetData becomes sSQLs. It is an array of SQL text and its first element gets " *," plus the characteristics. I am keeping the Hungarian-style prefixes that the rest of the code already uses, such as iRetVal, oDs and s. I considered restructuring the builder into smaller helpers or a clause object, which the repeated first-versus-subsequent branches seem to invite. I am not doing that here, because this change should be a safe, reviewable rename with no effect on the output. Restructuring would mix a behaviour risk into what should be a no-op.

The main risk is a missed or wrong substitution. The old names are reset at the top of each genealogy iteration, appended in both branches of the characteristic loop, checked with Trim().Length, and used again after the loop in the GENEALOGY_LEVEL_DESCRIPTIONS block and the ORDER BY prefix logic. They also appear in both final sSql forms, the PIVOT branch and the plain LEFT JOIN branch. Every one of these must move together. Because C# will not compile with a dangling old name, the compiler catches omissions. It will not catch a swap, such as writing sFrom where sOrderBy belongs, because both are strings. So I have to check each use by meaning, not just by text. I must also keep sValue separate and avoid folding it into sCharField by mistake.

The strings themselves stay byte-for-byte the same. That includes the inconsistent spacing, the " ,A." separator, "UNION All", and the trailing space after the second _DESCRIPTION. The cleanup is about names only.

The same naming cleanup is going on in nearby code. There, a DataTable.Select filter built from GENO_KEY and field conditions becomes sFilter. The value read from PATH_CREATION_TYPE becomes sPathCreationType. The functionReturnValue locals become iRetVal, which matches the iRetVal this method already uses. I will apply the same standard here and leave the SQL logic alone. Other unrelated names, such as osSqlGenealogy and osSqlStatic, already read correctly.

To check the change, a test should capture the final sSql built from a fixed set of inputs and compare it to the value produced before the rename. The inputs are oDsGenealogy with one and with several GENO_KEY rows, and oDsCP with zero, one, and several characteristic rows. The test should cover both the PIVOT path and the plain LEFT JOIN path. With zero characteristics the FROM clause should be only the G source and the ORDER BY should end at LEVEL_7. For LoadLOVMatrix, a test should confirm that GetData still receives the same first array element.